The generated hook-event delegates in the On.HookEvents.Terraria namespaces name framework types with plain System.* paths: the EditorBrowsable attribute, EditorBrowsableState, IAsyncResult, AsyncCallback, and sometimes Object, IntPtr and Boolean. If any enclosing namespace or visible type is also called System, these names resolve to the wrong place, and the generated sources stop compiling or bind to the wrong symbol. The generated code should always resolve these framework types correctly, whatever names the surrounding code declares. Delegate signatures, names and the editor-hiding behaviour must stay exactly as they are now.

Every orig_ and hook_ delegate in these event-args hook files is marked with System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never), which hides it from IntelliSense. The BeginInvoke and EndInvoke pairs also use System.IAsyncResult and System.AsyncCallback in their signatures. For GetFirstFractalColorEventArgs.OriginalMethodDelegate, that means hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, plus the ctor and Invoke delegates that carry the attribute. The sibling files for AI_062, AI_067_FreakingPirates, SelfHurtPlayers, ConstellationWhip and IsInterruptible follow the same pattern, and some of them spell out System.Object, System.IntPtr and System.Boolean.

The weakness is how C# resolves a leading System. The compiler searches outward from the innermost namespace. If On, On.HookEvents, On.HookEvents.Terraria, or any containing type has a member named System, that member wins over the global System namespace. Since all of this lives under On.HookEvents.Terraria, and other generated or user code can add namespaces under those roots, plain System.* is fragile. Prefixing with global:: anchors the lookup at the root, so it cannot be hijacked.

I could instead add a using alias, or change the namespace layout so that nothing can shadow System. Both are worse. A using alias is itself resolved in scope and does not protect attribute arguments any better. Renaming namespaces would break every consumer that subscribes to these hooks. Fully qualifying each reference is local, mechanical and changes nothing about the emitted metadata, so I will apply it to every System reference in delegate declarations and attributes across these files.

Some references need care and should stay as they are. object and nint are C# keywords, so shadowing cannot affect them. The first parameter of several hooks is written relatively, for example HookEvents.Terraria.Projectile.GetFirstFractalColorEventArgs.OriginalMethodDelegate.orig_Invoke. As far as I can tell, that relative form lands on the On-side nested orig_ delegate, which is the intended target, so prefixing it with global:: would point it at the event-args type instead and break it. Color is unqualified and depends on the file's usings, which is a separate concern. In the SelfHurtPlayers file, the remove accessors still build their reflection lookups with unqualified System.Reflection.BindingFlags, System.Type and System.IAsyncResult. Those are exposed to the same shadowing and still need a look, ideally in the same pass.

The other changes follow directly. Every hook file with these delegates needs the same treatment, including ones I am not editing by hand right now. Whatever emits these files should produce global:: forms too, so that regeneration does not undo the fix. Signatures stay identical: same return types, parameter order, and names such as callback, result, @object and method. Existing subscribers therefore keep compiling.

A test should compile the hook sources alongside a deliberately hostile declaration, such as a namespace On.System or a type named System inside HookEvents.Terraria, and confirm that the build succeeds. A reflection check should then confirm three things. Each hook_ and orig_ delegate still carries EditorBrowsableAttribute with state Never. BeginInvoke variants still return IAsyncResult and take AsyncCallback. The EndInvoke variants still return Color for GetFirstFractalColor and void where the others already return void.